The provider-side query view sorting code refers to its list and collection types under a `pritatix.util` namespace. The rest of the data-access layer, its signature metadata, and the Java runtime expect those types under `java.util`. Because of this mismatch, these classes do not line up with their base classes or with callers that pass and receive `java.util` lists. Sorting types and directions cannot be exchanged cleanly. The wanted outcome is that all of these references use the standard `java.util` types, with no change to sorting behaviour.

In `ProviderQvSorting`, the static `supportedTypes` field is built with `Arrays.asList` over four `Sorting.Type` constants. `getTypes()` is an override that returns that list. `getSupportedDirectionsForType` returns every `Sorting.Direction` constant when the type is in `getTypes()`, and `Collections.emptyList()` otherwise. All of these go through `global::pritatix.util`, a namespace whose meaning is unclear. Yet the `Signature` attribute on `getSupportedDirectionsForType` already declares `Ljava/util/List`. The declared types and the metadata disagree. In particular, the `getTypes()` override has to return the same `List` type as the base class member it overrides.

I will switch every qualified reference in this class to `global::java.util`. That covers `List`, `Arrays` and `Collections`. I prefer this to a namespace alias or a small bridging layer that keeps `pritatix` alive. The code qualifies everything with `global::` anyway, and a bridge would leave two names for the same collection types. The same substitution has to happen wherever these types cross class boundaries. That includes `ProviderSorting` in the selector package, the consumer-side sorting that sorts and iterates `java.util` lists, and the ina request layout classes. The base class that declares `getTypes()` probably needs the same treatment, and I still need to check it.

Behaviour should not change. The contents of the supported-types list stay as they are, and an unknown type still gets an empty list. A test should check that `getTypes()` contains DATA_CELL_VALUE along with the other supported types. It should also check that a supported type yields every direction constant, and that an unsupported type yields an empty list.